Several AWES packets go wrong when they carry a name shorter than the fixed-width slot it sits in. This hits player org, group org, indirect fire and obstacle packets. After a round trip through bytes, the colour and every later field come back with the wrong values. Everyday names like "BLUE", "RED" or "1 PLATOON" are short, so these packets are mangled in normal use. Short names must leave the layout intact: serialising and decoding should give back the same colour, IDs, coordinates and trailing fields that went in.

Each of these packets puts its name in a fixed-width field inside a binary record. The existing round-trip test checks that decoding a packet's bytes gives the same bytes and PacketId. It probably uses full-length or hand-built data, so it never exercises a short name. My reading is that the writer emits only the name's own bytes, while PacketFromBytes reads the full field width. That mismatch shifts everything after the name, so the field right after it is the first value to go wrong. I still need to check each packet's ToBytes against its parser to confirm which side is off for all four types.

The wire layout is fixed-width, so the fix belongs on the writing side. A name should be padded out to its field width, probably with zero bytes. Having the reader guess where a short name ends would break the fixed layout. Indirect fire and obstacle records carry two name fields, a force name and an identifier such as "IF3" or "OB4", and both need the same treatment. I also need to decide what happens when a name is exactly the field width, and settle how an over-long name is handled, rather than let it spill into the next field.

The test builds one packet of each of the four types with short names and passes it through ToBytes and PacketFromBytes. For each, it asserts the colour field that follows the name and the last field in the record. For a player that means Colour and Instrumentation; for a group, Colour and ParentId; for indirect fire, Colour and V2; for an obstacle, ForceColour and V7Lon. A misaligned offset anywhere in the record shows up that way without checking every field.